The end-to-end tests leave two behaviours unchecked. First, a factory slot that offers only one resource type should be built straight away when the player taps build, with no select-type dialog; the factory job test never reaches such a slot. Second, the world hub now shows a third, still-locked city, and the hub test still expects only two miniatures. It should confirm that the locked city's select button is shown as off and that selecting it leaves the player in the hub. Without these checks, either behaviour could regress unnoticed.

Job3 currently starts the player through Earned(11, 2, 2000, 0), which probably fixes the level at 11. It walks through selecting a factory type at Building11, building, upgrading, and finally running out of coins on the upgrade button. The one-option factory only has builders once levels 17 and 18 have been reached. So I raise the starting level to 21, which should give the player those builders. I still need to check that the earlier asserts hold at the higher level: the factory3 price label of "2,000", the coins label reading "1,500" after building factory1, and the out-of-coins shop button. After the out-of-coins step I dismiss the dialog, close the panel, tap Building21, tap build, and wait. I then assert on the model that GetFactoryResourceType for NodePath(1, 1, 21) is Resource.Type.Rare. Checking the model, not the screen text, pins down that the build actually happened and chose the single option, with no dialog in between.

For the world hub test, the scene list line now has to include a third CityMiniature. I also assert that Miniature3/selectButton is listed as [button, off]. A tap on a disabled button proves little, because the input simulation may just refuse to click it. So I reach past the UI: I find the WorldHubEngine and dispatch MiniatureSelectedSignal with 3 directly. That exercises the engine's own guard against locked cities, not only the button's interactable state.

After a wait, the scene list should still start with "scenes: WorldHub ". The trailing space keeps the check tight enough while allowing any miniatures after it. The test then goes on to select Paris as before. This also confirms that the rejected selection left the hub usable. This needs the worldhub namespace imported in the test file.